The realtime battle screen in the main scene is missing parts it needs at runtime. Ships have no health labels, and tapping a ship model does not select it. The you/enemy strength bars have nothing to size their fill with. There are no toggles for picking among the player's own fleets in a battle. In the battle result modal, a long list of losses for attacker or defender cannot be scrolled. The scene should give the battle screen everything it relies on, so that a battle opens and plays without errors.

The scene setup for realtimeBattle currently only deactivates the screen, wires the result modal's close button and keeps the loss item prefab. RealtimeBattleScript, however, reads LayoutElement components from youBar and enemyBar when the battle opens. It also probably instantiates HealthPrefab, SelectionPrefab and the damage and armour radius prefabs, expects bnSelectFleets to hold toggles, and relies on ship models being clickable. None of that exists in the scene, so I add it here rather than having the script create it at runtime.

HealthPrefab gets a "Text" child holding a UI Text, and I keep the four prefabs with Keep so they survive as templates. Each bar gets a LayoutElement. I build one toggle per possible own fleet, up to SharedConstants.MaxFleets, under UIPlace. Each has a Label Text, starts inactive and is added to bnSelectFleets, so the script only has to enable and label as many as the battle needs. Creating them all up front avoids instantiating toggles during play and limits the count to the largest number that can ever appear. Every entry in ShipPrefabs gets a SphereCollider so a raycast can hit the model. In the result modal I wrap attackerLossContent and defenderLossContent each in a view of its own with a ScrollRect, reparenting without keeping world position.

The script side also changes. When opening, it looks up SpaceStation with GetComponentInChildren(true), because that window may be inactive at that point. A test should open a battle with MaxFleets own fleets and check that every toggle is usable. It should also check that tapping a ship selects it and that long loss lists scroll.